The settings-maintenance confirmation pop-up uses one fixed name. So when both the basic and the energy settings pages open it, they share a single cached pop-up, and it stays bound to whichever page first created it. Each page should get its own confirmation pop-up that acts on that page.

Today SettingsMaintenanceConfirmationViewModel returns the constant "SettingMaintenanceConfirmationViewModel" as its Name. Pop-ups are probably cached by Name, so the second settings page to open the confirmation gets back the instance built with the first page's SettingsMaintenanceBaseViewModel. Its Cancel and confirm commands would then act on the wrong page. The performing pop-up already avoids this by appending its parent's Name, so I do the same here. I append _settingsMaintenanceViewModel?.Name to the constant and leave Title fixed, because only the identity needs to differ and not the displayed text.

The null-conditional matters. Name may be read before the constructor assigns the field, for example by the base class. If the parent is null, the concatenation just yields the bare constant. Any lookup code that matches the exact old string needs a look. A test should check that two confirmations built on the basic and energy parents have different Names, and that each Name ends with its parent's Name.